The sign and decor placement loops in the signage placer each declare their loop counter `pointIndex` before the `for` statement. That leaves the counter in scope after the loop even though nothing uses it afterward. I want each counter scoped to its own loop, so the variable's lifetime is obvious and the code reads cleanly. Behaviour must stay exactly the same.

In both placement methods, `int pointIndex;` is declared on its own line and then assigned 0 in the `for` initializer. The sign loop runs while `signPoints.Count > pointIndex` and either `placed < maxSigns` or `placedSmall < maxSmallSigns`. The decor loop runs while `decorPoints.Count > pointIndex` and `placed < maxDecor`. Both break on the first failed random roll. The outer declaration would only matter if later code read the final index, for example to see where placement stopped. I still need to read through the rest of each method to confirm nothing references `pointIndex` after the loop.

If nothing does, the fix is to declare the counter inside each `for` initializer. The conditions, the chance selection and the break logic stay untouched, so placement counts and the order in which the random numbers are drawn don't change. I'm not converting these loops to `foreach`, because the compound exit conditions fit the indexed form naturally. A test doesn't need to pin much beyond that placement results are unchanged for a fixed random seed.